The DataTable caches the fake rows it uses to size the horizontal scroll bar once and keeps them for its whole lifetime. When Columns is replaced, for example by Reset, the stale rows still reflect the old columns, so the scroll bar can be wrong. The cached rows should follow the current columns.

Right now _fakeRowsForHorizontalScrollBar is built on first use and never discarded, as its comment says. The Columns read-only dependency property is registered with empty PropertyMetadata, so nothing happens when the column collection is swapped. Reset replaces Columns with an empty collection, and subclasses can set it too. Any of those replacements leaves the fake rows describing the old column set. The horizontal scroll bar extent is probably computed from them, so it goes stale.

The simplest fix is a property-changed callback on ColumnsPropertyKey's metadata that sets the cache to null, so the next use rebuilds it lazily. Rebuilding eagerly in the callback would work, but it does needless work when the rows are never used. Clearing only inside Reset would miss subclasses that set Columns directly. I also update the field's comment. A test should set Columns, touch the fake rows, replace Columns, and check that freshly built rows match the new columns.